The ProgramatorLX forms still depend on in-project helpers and enums that now live in the shared configurator library: the numeric combo formatting helper, the PSTN protocol type enum and the device-type enum. The old `DraveTra.Supervisor` import is also still referenced. As these move out of the project, the form code no longer builds. The code should build against the shared library. Behaviour must stay exactly as it is today: protocol-dependent group boxes, the 2000 cap on the dial-tone time, and the refusal of the custom tab for certain device types.

Two static helpers read the selected `Memory.PstnProtocolType` from a phone protocol combo. One enables its group when the protocol is Automatic or AdemcoFast. The other enables its group only for DTMF. The two dial-tone `TextChanged` handlers pass their combo by `ref` to `Functions.TextFormatNumericComboMaxValue` with a maximum of 2000. `customToolStripMenuItem_Click` shows a "not implemented" box and returns for ActiveGuard, ActiveTrack, ActiveTrack2 and GD30v2. Every one of these names `ProgramatorLX.Memory.ProtoType`, `ProgramatorLX.Common.ENDeviceType` or the local `Functions` class, and those are the pieces moving into the shared library.

For `Functions`, I alias it to `Configurator.Functions` at the top of the file and keep the `Functions.` prefix at the call sites. The other forms do the same. A broad namespace import could probably make `Functions` ambiguous, and the alias avoids that.

For the protocol enum, I spell out `Configurator.Logic.Device.Memory.Parameters.LX.ProtoType` in full. `Memory.PstnProtocolType` is still used unqualified here, so importing another namespace that also contains a `Memory` segment risks resolution clashes. The long name is ugly but unambiguous, and it matches what the protocol combo setup elsewhere already does.

The old Automatic value is called `AutoCID` in the library. I need to confirm it is the same protocol, or the group box would change meaning silently. `ENDeviceType` becomes unqualified, which depends on a `ProgramatorLX.Common` import or an equivalent being in scope. I still need to check that for this file and remove `DraveTra.Supervisor` cleanly.

The library's `TextFormatNumericComboMaxValue` takes the combo by value instead of by `ref`. `ComboBox` is a reference type, so editing its text through the parameter still reaches the control. I should still check that the helper never assigned a new instance to the parameter, since dropping `ref` would lose that.

Other files need matching fixes:
- `RSSnap.ReceivedError.None` becomes `OK`.
- `ENDeviceType.None` becomes `NONE`.
- `AG_MANDOWN_ACCELERATION` is now built from a `ushort`.
- Redundant `ProgramatorLX.Memory` prefixes are dropped.

The existing null dereference when nothing is selected in a protocol combo stays as the comment describes. I am not touching it here.

Tests should cover the following:
- The Ademco group enables for AutoCID and AdemcoFast and not for ContactID, DTMF or SIA.
- The DTMF group enables only for DTMF.
- Both dial-tone combos clamp typed values at 2000.
- The custom menu item still refuses exactly the four guarded device types.